The Facepunch menu scene builds its NetworkController object by hand, copying the setup that MainMenuScene already does: audio source, LevelCanvas, ping canvas with the disconnect label, and player prefabs. The two copies can drift apart. The Facepunch scene should share the main menu's construction while keeping its bare LevelCanvas.

Today FacepunchMenuScene creates a "NetworkController" GameObject with an AudioSource, an empty "LevelCanvas" node, a "PingCanvas" holding the hidden "PlayerDisconnectedHolder" label, and a NetworkController whose playerPrefabs come from MatchObjects.PlayerPrefabs(). MainMenuScene has a private BuildNetworkController that does nearly the same thing. The one real difference is LevelCanvas: the main menu fills it with MatchObjects.BuildLevelCanvas, while the Facepunch scene leaves it as a bare node. Any future change to the shared parts would have to be made in both places.

I'll make MainMenuScene.BuildNetworkController public and have it take an Action<Transform> that populates LevelCanvas. The main menu passes MatchObjects.BuildLevelCanvas, and the Facepunch scene passes a lambda that only creates the empty "LevelCanvas" node. A bool flag would also work, but the callback keeps the builder neutral about what goes inside LevelCanvas. I still need to check that the rest of the shared builder, after the ping label, only sets playerPrefabs as the old Facepunch code did and adds nothing the Facepunch scene would object to. A test should confirm the Facepunch object still has an AudioSource, an empty LevelCanvas, the hidden disconnect label and player prefabs set.